In `ScreenShotName`, the local variable holding the screenshot folder is called `global`. That is easy to confuse with the `Global` class used one line above, and it says nothing about what it holds. This is part of a naming cleanup across the project. The variable should get a clear French name for the folder, and the method should behave exactly as it does now.

Right now `ScreenShotName` keeps the target folder in a local named `global`. When `Global.bAdmin` is true, it sets `global` to the user's Pictures folder plus "/FreeSport-3D/" and creates that directory if it is missing. Otherwise it sets `global` to an empty string. The value then becomes the first argument of the format string, ahead of the postal code and phone details. In C# the lower-case `global` is a contextual keyword that appears in `global::`, and it sits right under `Global.bAdmin`. Together that makes it misleading to read.

I am renaming it to `dossier`, which keeps the French convention the codebase uses elsewhere, as in `bOuvrir` and `autreBord`. The local is only used inside this method, so no callers are affected. The empty-string branch and the format stay the same. If there is a test, it only needs to confirm that the returned filename is unchanged for both the admin and non-admin paths.